The XML-reading code loses content in three cases. Element text wrapped in CDATA sections is dropped. Indentation whitespace in front of a child element overwrites the element's text or throws off the reader's position. A nested decorated element whose value is itself an element yields no string. All three should produce the expected text so that real-world, pretty-printed or CDATA-bearing documents parse correctly.

The switch on xmlR.NodeType handles XmlNodeType.Text but not XmlNodeType.CDATA. A CDATA node falls through to whatever default handling exists, so its content is never read. CDATA carries the same character data as Text, so I can let it share the Text branch's try block rather than duplicate the logic.

In the Whitespace branch, ReadContentAsString consumes the whitespace and then an unconditional Read follows. In indented XML the whitespace sits before a child element. After ReadContentAsString the reader already stands on that Element, so the extra Read skips past it, and _Text ends up as meaningless indentation. I will check the node type after reading. Only if it is not an Element do I keep the whitespace as _Text and advance; otherwise I leave the reader on the child.

In the decorator branch, ReadContentAsString is not valid when positioned on an Element. I use ReadElementContentAsString in that case and otherwise keep the original call. The loop that reads until LocalName equals decorator still runs afterwards, and I should check that it still terminates there.

Tests should cover a CDATA value, an indented parent with children, and a nested decorated element holding simple content.